When "Repetir errores" creates a repair campaign for the clients whose send failed, the new campaign inherits the origin's medio and template XML. Because of that it can go straight to Lista. The repair campaign should instead start in edition with no medio, holding only the failed clients, so the user can choose the channel and content before anything is sent again.

Today CreateCampaignErrors builds the new campaign the way CloneCampaign does, but starting in EnEdición. The origin's medio and PlantillaXML are still copied over. It then calls AddRangeCustomers with the IDs of the error rows. Going by the existing comment, AddRangeCustomers moves the campaign to Lista whenever the copied PlantillaXML is non-empty. The result is a repair campaign that carries a medio and looks ready to send, even though the failure may have been tied to that medio. My fix is to call ResetCampaignMedio right after the insert, once the key holds the new CampaignID, and before adding customers. I expect this to clear both the medio and the template. With PlantillaXML empty, AddRangeCustomers should leave the state at EnEdición. I probably need to confirm that ResetCampaignMedio clears PlantillaXML and not just MedioID. I also prefer reusing that existing reset to building the row with those fields nulled, because keeping the reset logic in one place is simpler.

The test should create an origin campaign with MedioID 1, a non-empty template and CampaignEstadoID 1, plus one client, and then call CreateCampaignErrors. It should assert that the new campaign's MedioID is null, its CampaignEstadoID is 1, and its single customer is that same client.